The mpv download address repeats the mpv version number by hand, separately from the version setting. Bumping the player version means editing the same number in several places, and a missed spot would quietly fetch the wrong release. The address should follow the version automatically.

Today `MpvRuntime` declares `Version` as "0.41.0". `Url` is a separate literal that spells out "v0.41.0" in the tag segment and again in the archive file name. `Executable` already builds its folder from `Version`, so the install path follows the version but the download address does not. If someone raises `Version` and forgets `Url`, the app installs the old archive into a folder named for the new version. I'll make `Url` a constant interpolated string built from `Version`. That keeps it a `const`, so anything treating it as a compile-time constant keeps working. It needs C# 10 or later, and the project's language version still needs a look. Turning it into a computed property would also work, but it gives up the constant for no benefit.

`Sha256` can't be derived and still has to change by hand with each bump. I'll leave it a literal. A test should pin that `Url` still equals the exact 0.41.0 address it resolves to today.